There is no test covering what happens when a user clears a city's name on the city master screen and then cancels the HOTEI027 confirmation, while an employee and a retirement-income row are still linked to that city. The retirement-income row must keep its city link and the city name it shows. A regression here would silently cut retirement records off from their municipality.

The test class already drives the screens through helpers such as NewData, Open and Enter, and it answers prompts through Fc.MessageManager.AnswerHook. Existing tests cover cascades when the user accepts a change. The declining branch of HOTEI027 is probably unpinned. What matters is that clearing KSITYO_D_1_C11 and answering Cancel leaves TAISYK1 alone. C2 should still point at the city's C1, and C301 should still read "SHINJUKU". I want a test for this rather than relying on the accept-path tests, because a cancel that still cascades, or half-cascades by blanking only C301, is an easy mistake for a cleanup routine to make.

For setup, I enter a city named SHINJUKU, add a KSYAIN1 row directly with C2 set to that city's C1, and enter the same name in the TAISYK C301 cell so the retirement row gets tied to it. Then I set the hook to answer "Cancel" only for HOTEI027 and "OK" for anything else, so that unrelated prompts do not block the flow. Finally I reopen KSITYO and clear the name. Comparing both fields in one Assert.Equal on an object array checks the link and the displayed name together. The test only adds coverage. If it fails, the production cancel handling in the city-clearing path still needs a look.